When several lines are typed into the console host ahead of time, a line can act on a screen that has not opened yet. A dialog that asks a question cannot be answered from the console. Each typed line should act on the screen it follows, and a line typed while a question is waiting should answer it.

RunAsync reads lines with Console.In.ReadLine, runs Execute, then settles. Typed-ahead lines are already buffered. If a command starts navigation a moment later, the settle can finish before that work begins, so the next line acts on the old screen. I want the quiet period to count from when the line is taken, so I call Touch(0) before Execute. That way anything the line starts shortly after still gets waited for. Questions from the dialog layer cannot share stdin with the loop's own reader, because they would compete for lines. So both the loop and ConsoleUserDialogs read through ConsoleUserDialogs.ReadLine, and whoever is waiting gets the next line. That needs the Acr.UserDialogs using. When echoing redirected input I skip blank lines.

A test should feed sign-in, outlet, task and check-in lines through a pipe all at once. After the "Location Not Available" confirm appears, it sends "y" and "back". It then asserts the promoter home screen is current and a check-in row was stored with the GPS-failure remark.